The test files tie themselves to a numbered job list in a separate document. The header comment of JobTests2 says it covers jobs 9 to 16 of JOBS.md, and every test method name begins with a Job number prefix such as Job09_ or Job16_. If that document is renamed, folded into the README, or renumbered, the comments and names go stale and mislead readers. The tests should describe themselves: headers that give the range of behaviour covered, and method names that state the behaviour alone, with no outside numbering.

Today JobTests2 opens with a comment saying it holds one test per job of JOBS.md, numbers 9 through 16. Each Fact method carries a prefix from Job09_ to Job16_ before a sentence-like name, such as Job13_SaveDataLastsAcrossLaunchesAndFallsBackToTheBackup. JobTests1 follows the same scheme for jobs 1 through 8. The Player class doc comment also points to DESIGN.md's section "The start". That is three references to documents and a numbering kept outside the code.

These references make documentation layout part of the test code. The sentence after each prefix already tells what the test checks, so the number adds nothing a reader needs and only stays correct while the external list keeps its order. I will drop the prefixes and keep the rest of each name exactly, so it is still clear which test is which. In the headers I will replace the numeric range with a description of the span: JobTests2 goes "from the collection book to the debug text", and JobTests1 goes "from the launch to the store". That matches the first and last tests in each file. I also want to keep the phrase "through the start's scenes and commands", because it says how the tests drive the game. One option is to rename the document references and keep the numbers, but that only moves the coupling to a different place.

The same cleanup has to happen in JobTests1 and in the Player summary. The Player summary should point to the README's "Start" section, not to DESIGN.md. Only names and comments change here. Test bodies, setup calls such as ToQuietLobby, and assertions stay as they are.

Renaming xUnit Fact methods changes how tests show up in runner output. Any filter or CI script that selects tests by the Job prefix probably needs a look. Nothing else should depend on these method names, since Facts are found by reflection. For verification, the whole suite should still find and run sixteen tests across the two classes, each passing as before. A search for "Job0", "Job1" and "JOBS.md" should then turn up no remaining hits in the test sources.